Two splash-conversion tests in different test classes repeat the same steps: clear the old output, pick a picture, set resolution and converter, click Convert and wait. Fold that shared sequence into one place so the tests state only what differs and what they check.

Today the rule test and the job test for the Splash Image Maker each do the same thing. They delete tools/Custom_splash.img and call ChoosePicture, which makes a 100x150 test bitmap with ffmpeg and opens it through ChooseBMP. Then each sets ResBox and BoxffORnb by index, clicks ConvertBMP and waits until its text is back to "Convert". The only difference is the two indices, 1/1 in one test and 0/0 in the other. Keeping them duplicated means any change to the flow, such as a new wait condition, has to be made twice.

I'll widen the helper in the Ui module so it runs the whole conversion, taking resolution and converter indices. It should not just choose the picture and leave the rest to callers. ChoosePicture probably has no other callers, but I still need to check that before renaming it. The delete moves into the helper too, so each run starts without a stale output file and the size assertion can't pass on an old one. The assertions stay in each test: output length, the "All Done!" text, and that tools/Custom.bmp is gone.